The Oracle emit helpers (storage, JSON storage, varray, XMLType, flashback archive, row movement, the $IF/$ELSIF/$ELSE conditional-compilation blocks and similar) no longer build against the current AnsiSql AST. They use punctuator and keyword member names that no longer match, bare references to the Oracle keyword set are ambiguous, and the empty physical-and-table-properties case calls its node constructor the wrong way. Bring these helpers back in line so the project compiles. Every node should still emit exactly the same tokens, comments and locations as before, since callers and tests depend on that output.

Each public helper here builds its tokens and hands them to a matching Create method. Oracle-specific words go through Instance.Keyword with a bare Keyword enum reference, such as Keyword.Maxextents, Keyword.Storage, Keyword.Store or Keyword.DollarIf. ANSI words go through SqlEmit.Instance.Keyword with fully qualified Miberia.AnsiSql.AST.Keyword values. Parentheses go through SqlEmit.Instance.Punctuator with Punctuator.LeftParen and Punctuator.RightParen. The AS keyword is written as Miberia.AnsiSql.AST.Keyword.As. None of these line up with the AnsiSql AST as it now stands.

As far as I can tell there are three causes. First, the AnsiSql punctuator members are now Lpar and Rpar. Sibling emit files use LParen, RParen, LParenthesis and RParenthesis, which suggests the names drifted and settled on Lpar/Rpar. Second, the ANSI keyword for AS is now Aas. Third, the bare Keyword inside this emit class probably no longer resolves cleanly to the Oracle keyword enum. That may be because of the Keyword method on the emit instance, or because the AnsiSql Keyword type is also reachable from this namespace. I still need to confirm which one it is. The fix is the same either way: write Ast.Keyword for the Oracle enum. The Oracle side keeps its own member names (Maxextents, Pctincrease, XMLType, DollarElsif and so on), so only the qualifier changes. For punctuators, I use AnsiSql.AST.Punctuator.Lpar and Rpar so there is no doubt which punctuator type is meant.

I considered a using alias at the top of the file instead of qualifying each call site. I decided against it. The other emit files being brought up to date qualify at each call site, and one alias in one partial file would make this file look different from its siblings while hiding which enum each token comes from. Qualifying every call keeps each call readable on its own.

The constructor issue is separate. When physicalPropertiesStart has no value, properties is empty and exchangeOrSubquery has no value, CreatePhysicalAndTableProperties builds the node with an explicit new LocationInfo. That constructor now takes the location by ref, and a ref argument cannot be a new expression. So I create a local LocationInfo and pass it by ref. The branch then has two statements, so the single-statement if needs braces. Without them, the local declaration would become the if's only embedded statement, which C# does not allow. The non-empty path and its overload stay as they are.

Behaviour must not change. StorageClause still emits STORAGE plus both parentheses even when items is null. VarrayColProperties still emits each parenthesis only when its flag, or the default value, is true. JsonStorageClause, VarrayStorageClause and AsSubquery still emit AS through the ANSI emitter. The same comments value is still attached to every generated token. Apart from that location change, I only rename or requalify members; the order of arguments to each Create method stays the same. The sibling emit files for lock clauses, partitions and column options need the same kind of edits, and any remaining uses of the old names elsewhere in the project still need a look.

For tests, the main check is that everything compiles. After that, a test should render StorageClause with null items and expect STORAGE followed by an empty parenthesis pair. Another should confirm that JsonStorageClause and AsSubquery render AS. A third should check that the fully empty PhysicalAndTableProperties gets its own fresh location, while a node with any part present still uses the location-free constructor. A conditional-compilation block test, covering $IF, $THEN, an ELSIF branch and $END, would confirm that the requalified Oracle keywords still render as the same words.